The offline income panel shows too much money. When a player quits without collecting and comes back, the earlier uncollected amount is counted a second time, and the price multiplier seems to be applied twice. The shown and paid total should count each offline second once, with multipliers applied once.

Right now, after `offlineIncomeWasCalculated` is set, the method passes `income` through `CarSeller.Instance.GetCarOrSubassemblyPrice` to apply the multiplier. It then builds `incomeToDisplay` from that, `incomeFromSpeedUp` and `data.notCollectedIncome`, and writes the sum back into `data.notCollectedIncome` so it survives a quit before collecting. The raw `income` here probably already covers every second since the last collection, with multipliers applied. If so, adding the stored amount counts earlier sessions twice, and the price call multiplies again. The total then grows each time the player reopens the game without collecting.

I'll drop both the extra multiplier and the stored-amount addition, so the displayed total is just `income` plus `incomeFromSpeedUp`. Keeping the stored value and trimming the offline window instead would spread the same rule over two places. I still need to check that the code computing `income` really starts from the last collection and applies multipliers, and whether anything else still reads `data.notCollectedIncome` as a separate amount. A test should cover this case: quit uncollected, return, and check that the total matches one calculation over the whole time, with the multiplier applied once and speed-up income added once.